The SUPERFRAC method flag on wTray (isSFMethod) can be set but never read back, so other tray code cannot check which method a tray uses. Make it readable as well as settable, and bring wTray under the KGTrayObjects namespace the rest of the tray classes now use.

Today isSFMethod on wTray is WriteOnly: its setter stores the value in m_isSFMethod, but nothing outside the class can query it. The other flags beside it, such as isRoundA and the new isProValve and isBaffleTray, are ordinary read/write properties with a Get that returns the backing field. The downcomer side is making the same move from WriteOnly to a full property for PctBlBtmChord, so callers probably need to branch on these values now. The simplest fit is a Get that returns m_isSFMethod, in the same style as the neighbouring properties. The setter and the field stay as they are, so anything that only writes the flag behaves the same.

The class must also move from namespace SylaVo to KGTrayObjects. The other partial wTray and Downcomer files are in KGTrayObjects too, and a partial class split across two namespaces would become two separate types. Any caller that still qualifies SylaVo.wTray or imports SylaVo still needs a look. A test should set isSFMethod to True and then False and read each value back.